Two things in the main control window are stale or missing. After the dealer configuration menu is closed with OK, the program list and output names still show the old configuration until restart, even when a program was renumbered or an output renamed. And when the data folder contains an iCal file, the concrete-dates calendar does not pick up its dates at startup. Its error for an unknown program code also ends up in the general log, not the iCal log. Both should work straight away, and tests should cover them.

Today there is one start test. It writes the ini file, copies the model configuration into the church data folder under a timestamped name, shows frmControl and checks paths, the logon level and the hidden configuration menu. That setup is the same for every scenario I want to add, so I'll pull it into a small Start function that returns the shown form. The model's path becomes a read-only field, because the configuration test also needs to read the model text.

For the configuration scenario, the cause is probably that frmControl fills the output and program lists only once at load, separately from IndsaetTekster. The menu handler probably calls only IndsaetTekster after re-reading the file. So I'll have IndsaetTekster fill both lists itself and drop the separate calls at load. That beats adding list refreshes in every place that reloads the configuration, because any path that refreshes the texts gets the lists too. The test copies what a save from the dealer menu leaves behind. It points PubAktuelMelnovikFilnavn at a newer file whose contents are the model with "P002" turned into "P010" and output 1 renamed from "Stor klokke" to "Tenor klokke". It sets Knap to "OK_Button" so the existing dialog hook clicks OK, then clicks the menu item. It asserts that livProgrammer holds exactly P001 and P010, and that the first output row reads "01 Tenor klokke".

For iCal, PubiCalUsed is never set at startup, so the calendar has no reason to read the iCal file. I'll set it in frmControl's load from whether iCal.txt exists in Datafilsti, next to where PubiCalLogFilnavn is built. In FrmKalenderKonkret, the unknown-program catch should write through SkriviCallog instead of Skrivlog, so error 4202 lands in iCallog.txt. The test writes the data directory first (Start calls SkrivIni again, which is harmless), then an iCal file with P001 and P002 in 2030 and a P099 that does not exist. It starts the main window, opens FrmKalenderKonkret, and asserts that the third column of livProgrammer holds P002 then P001. It also asserts that the iCal log contains 4202. I'll pin the order exactly as the form produces it instead of reasoning about the sort in the test.

Edge cases are mostly about shared state. PubiCalUsed is a global, so the iCal test resets it to False in Finally, or later tests would inherit it. The calendar form closes before the main form. Every test sets PubForcerLukning before closing F so no confirmation blocks the run. The P099 line sits after the valid ones because the catch exits the fill routine. Valid entries read before it should still be listed.

Other fixes travel with this. In frmLogon, a changed password is only kept in memory, so after a successful frmPassword dialog I'll call SkrivMelnovik and report 3000 if it fails. The logon test then re-reads the configuration with IndlaesMelnovikDat before logging on with the new password, which shows the change survives a reload. In frmKalenderForskydelig, the three Leave handlers have no Handles clause, so date and time formatting never runs. I'll wire them to txtDatoFra, txtDatoTil and txtTid.

The tests should pin down three things: that refreshed lists reflect a newer configuration file without a restart, that an iCal file present at startup is honoured, and that iCal errors go to the iCal log, not the general one.